The Lua binding classes (Lua_GameData, Lua_CamCtrl, Lua_InputMotion, Lua_CClipEvent_ClipSata and others) are full of explanatory comments. They repeat the same SLua conventions in nearly every wrapper. Some also make claims about behaviour that lives outside the wrapper, such as what GameData.Save checks or what GetLocalValue returns for a missing key, and those claims can go stale without anyone noticing. I want these binding files to hold only the binding code, with the explanatory comments gone and no change in behaviour. That keeps them short, uniform and easy to compare against each other.

Today many wrappers in Lua_GameData carry comments that restate the same SLua conventions. They say true is pushed first as a success flag, and that the returned int counts the pushed values (2 for constructor and the getters, 1 for Save and the setters). They say error(l, e) keeps exceptions from crossing into native Lua, that checkSelf means colon-call syntax, and that _s marks a static. They say the trailing false in addMember registers a static property, and that createTypeMetatable must come after every member. The code itself is straightforward. The comments add nothing that the calls do not already say to someone who knows SLua.

The need comes from repetition and drift. The same explanation of the flag-and-count rule appears in GameData, CamCtrl, ClipSata and InputMotion, each time in slightly different words. Several comments also speak about code the wrapper does not control. One says GameData.Save leaves type checks to itself. One says whatever GetLocalValue yields for a missing key passes through. One says scripts must use getInstance_s "unless SLua maps the name for them", which hedges instead of stating a fact. One says CamCtrl.getInstance may return null. If GameData or CamCtrl changes, these statements become wrong while still reading as authoritative. That is worse than having no comment.

I considered keeping a single class-level summary per file, or one shared note on the convention, instead of stripping everything. Some files already have exactly that kind of summary, for example the CamCtrl and InputMotion class docs. But a summary in each file is still duplication across dozens of binding classes. It would also mean choosing which of the current wordings is right. Taking them all out leaves every binding file in the same plain form. The conventions belong to SLua, and its own documentation is the place for them.

The edge to watch is that only comment lines go. The [MonoPInvokeCallback] and [Preserve] attributes must stay on every method, and some comments explain them for a reason: stripping or AOT registration breaks silently if an attribute is lost. Other things must not move either. The addMember order and string names ("GameData", "key_bigVersion" and the rest) must stay as they are. So must the true/false static flags, and the position of createTypeMetatable after all members. Every return count must still match the number of pushValue calls. Odd spellings such as SetClppingFar and ClipSata are registered names that scripts depend on, so they stay as they are even though the comments that pointed them out go away.

The same treatment applies to the other binding files, and it goes beyond the ones I have open. Lua_CamCtrl, Lua_CClipEvent_ClipSata and Lua_InputMotion lose both their method-level notes and their class-level summaries in the same way. I should look through the remaining Lua_* classes too, so that no file is left with its old commentary and the set stays consistent.

A test for this should pin down that nothing observable changes. The project must compile. GameData's reg must still register its type table under "GameData". From a script, GameData() must still return an instance, and data:Init(fn) and data:Save(k, v) must still succeed. GameData.getInstance_s() must return the shared instance. GameData.key_bigVersion must read and write the static value. In each case the success flag and value count must match what scripts received before. A similar smoke check on CamCtrl.SetDistance and the InputMotion statics would confirm the other files.